In OrderDetailsDataModel, the lambda that sums step fail quantities uses the parameter name `pcs`. That name is unclear and does not match `steps`, the collection it iterates. It should read as a step so the fail-count calculation is easy to follow, with the result unchanged.

Right now FailQty is computed by summing over `steps`, treating a null QtyFail as 0, with a lambda parameter called `pcs`. The comment above it already says the fail count comes from the steps. The abbreviation is unclear and makes a reader stop to work out what the element is. The fix is purely cosmetic: rename the parameter to `step`. The null-coalescing to 0 and the Sum over `steps` stay exactly as they are, so FailQty produces the same value.

I keep the Sum-with-lambda form rather than switching to something like a Select followed by a Sum. That would alter the shape of the code without any gain. Since the parameter is local to the lambda, nothing else in this expression depends on the name. Similar `pcs` lambdas may exist elsewhere and are worth a look for consistency. Behaviour is unchanged, so I need no new test. Existing tests on FailQty, including the case of a step with null QtyFail adding 0, should still pass.